This form still refers to the filing-type enum by its old name, `FileCategory`, and treats the case-file number as a string. The rest of the project now uses the renamed enum and Guid-typed case numbers. The form needs to follow suit so it compiles and matches the shared models.

Right now `LoadNewDocList` takes a `FileCategory` argument. In the case-list selection handler, `anjuan.ANJUANBH` is read into a `string shenqingbh`. Elsewhere the enum is being renamed to `EmSQLX`. Other forms' `LoadNewDocList`, `Get_SQLX`, `frmAddFile` and `frmCreateNewSQXX` all switch over. The new BLL `AnJuanS` wrapper passes case numbers as `Guid ajbh`. So `ANJUANBH` is probably a `Guid` now, and assigning it to a string will no longer compile. I'll change the parameter type to `EmSQLX` and declare `shenqingbh` as `Guid`.

I'm not adding a conversion with ToString. That would hide the type change, and any later call probably expects a Guid, like the `GetAnJuanListByShenQingBH(Guid)` method. I still need to check how `shenqingbh` is used further down. String concatenation or comparisons against strings would need adjusting. I also need to check that every caller of `LoadNewDocList` passes the renamed enum. A build is the main check. A test could confirm that selecting a case still loads its filing documents.